In the style type popup selector, the caption label does not line up with the combo box beside it. It fills its whole panel, so its text is centred vertically in the full height and sits out of line with the combo text. The caption should sit level with the combo box so the control reads as one tidy row.

Right now the constructor docks LblCaption with DockStyle.Fill and uses ContentAlignment.MiddleLeft. CmbStyleType is docked to the Top of its panel. The label takes the whole height of its split panel and centres its text vertically there. Whenever the panel is taller than the combo, the caption text drifts below the combo's text. The fix is to dock the label to the Top as well and set its Height to CmbStyleType.Height, keeping MiddleLeft. Both controls then share one band at the top and their text lines up. I also move the combo's dock setting ahead of the label lines so the two read together. I could have docked the combo with Fill instead, but a ComboBox does not stretch its height that way, so matching the label to the combo is the simpler choice.

One edge case: the height is copied once, in the constructor. If the combo's height changes later, for example through a font change, the label may stop matching, and that needs a look. To check the change, put the control in a tall host and confirm the caption text sits level with the combo text.